In the poes structure-series exercise, step 14 of the fourth series (lbTel4) can be completed from two different buttons. lb3_Click accepts it, and so does this handler, which also marks it correct, fills b4 with "k" and moves on to 15. Only the intended button should count as right, so the child gets honest feedback.

This handler walks lbTel4 through its steps: "2" goes to "3", on up to "13". Each step writes a letter into b2 and shows goed2 and goedx. It also has an arm for "14" that sets lbTel4 to "15", writes "k" into b4 and shows the same success markers. The comment above these arms says lb3_Click also accepts step 14 for lbTel4. So there are two accepting paths for one step, and this one lets a wrong click pass as correct.

I'd rather drop the "14" arm here than edit it. lb3_Click already owns that transition, so keeping a second copy would only leave two places to keep in sync. With the arm gone, a click here at step 14 should fall through to whatever the handler's final branch does, probably the error markers; that needs a look. The comment should then just say these arms repeat the lbTel1 arms. A test should check that lbTel4 stays "14" and b4 is untouched after a click here, that lb3 still advances it to "15", and that the "2" to "13" path is unchanged.